When a surface bitmap is flipped horizontally, vertically or both, the vertices get mirrored texture coordinates but are never given the base colour. Only the unflipped case gets it, so flipped surfaces render with a stale or empty colour. Separately, when a surface is redrawn with its existing strip index buffer, it is drawn in the wrong primitive mode and comes out garbled. Flipped and unflipped surfaces should look the same apart from the mirroring, and redraws that reuse buffers should match the first draw.

In the vertex-fill loops of `gtaqm`, each flip branch writes the mirrored texture coordinate into `apfml[vertexIndex]`. If needed, it also computes the averaged normal into `vqtem` through `ceidz`. When `gsatv` is false it stores index data with `cnmau`. None of the three flip branches writes `vqten`, which probably holds the vertex colour. The matching comment in the sibling renderer says that only the no-flip branch writes the base colour there. So the fix is to write `color.ivhfw()` into `vqten` in each flip branch, right after the normal, the same way the unflipped path does. I do not want to hoist the write out of the branch structure, because each branch has its own loops.

The draw-mode choice has a related flaw. Textured output still gets `epdqx` first. After that, strip mode `epdqu` is only chosen when `!state.gsatv && state.gsatn`. `gsatv` appears to mean "reuse existing index buffers", so a reused strip buffer falls through to another mode even though its indices are still strips. The mode should follow `gsatn` alone, since that describes the index layout in use, freshly built or reused. I'll update the comment to match. I still need to check that `gsatn` is set correctly when buffers are reused and not only when they are built.

The other renderer's flip branches need the same colour write for `Color`, and their comment needs the same fix, so the two engines stay consistent. Tests should check three things. Each flip combination (H only, V only, H and V) puts the base colour into every vertex. A redraw with reused strip indices picks strip mode. Textured surfaces still pick `epdqx` either way.